When the record query dialog opens a monthly data file that does not exist yet, it uses the plain SQLite source rather than the MR040 real-data source. So the file it creates is probably unsuited to holding that month's readings. A query on an empty month should list nothing and show a zero count, and the file it leaves behind should still accept readings.

The query builds its file name from BeginDate as yyyy-MM.db and opens it through a Database created with DataSource.SQLite. The note-update path names its file from the record's own month in the same way, and it also uses DataSource.SQLite. A month with no file yet probably gets created on that first open, in the SQLite layout. My guess is that this layout lacks the RealData table that DoserateData expects, so later writes for that month break. Because the rest of the code works with MR040 data, I am switching both call sites to DataSource.MR040RealData. I am not adding a separate create-if-missing step inside the dialog, because that would copy logic the data source should already own.

The test runs the query for DateTime.Today, where no file exists. It checks that Grid1 is empty and that Label_RecordCount ends with 0. It then reopens that month's file with MR040RealData, adds one DoserateDataItem, and checks that a count from RealData returns 1.